When the golem has lost exactly one leg, it should limp slowly. Instead it still moves at its normal walk or run speed, both when roaming and when chasing Santa from far away. The limp makes one-leg damage visible and gives the player a real advantage. The golem should stay at the limping speed while on one leg.

Today the roam branch sets agent.speed to walkSpeed every time it picks a new roam target. The chase branch sets it each update to runSpeed or walkSpeed, depending on whether dist is above runWhenDistanceGreaterThan. Both overwrite whatever ApplyLegSpeed has chosen for the leg state, so a one-legged golem moves at full pace. In roaming I can call ApplyLegSpeed directly, since it already works out the speed from the legs. In chase I want to keep the walk/run choice when the golem has both legs or neither. So I only assign there when lostLeftLeg and lostRightLeg are equal, and a one-legged golem keeps the limp speed. Its exact behaviour with no legs still needs a look.

A test should lose one leg at a distance beyond the run threshold. It should then check that the golem covers only a limp's worth of ground in a second, well short of runSpeed.